The north barn attacker waits noticeably farther from the barn than the south one does, so the three attackers that ambush the barn don't close in evenly. The north attacker should wait as close to the barn as the south attacker.

The scene builds three inactive barn attackers from the barnPots array, which holds east, north and south positions in that order. Each one is created through NewEnemy, named "EnemyBarn", "EnemyBarn1" and "EnemyBarn2", and stays inactive until the barn is attacked. The east spot is (45, 0, 30), the north spot is (30, 0, 55) and the south spot is (30, 0, 10). Judging by these, the barn is probably centred near x 30, z 30. That puts the south attacker 20 units away and the north attacker 25 units away, so the north one arrives late or sits outside the intended ring.

I'll move only the north entry to (30, 0, 50) so it mirrors the south spot. I'm leaving the east spot, the loop, the naming and the NewEnemy arguments as they are. A test should load the level and check that EnemyBarn1 starts at (30, 0, 50) and is still inactive before the barn is attacked.